When a persistent data object has another persistent data object nested in one of its attributes, streaming it out and reading it back loses the nested object's ROID. This happens for both the XML and the text formats. Nested persistent objects should come back as persistent objects with their ROID kept. Otherwise a round trip silently drops their identity.

In the XML reader, ReadObject builds each nested DataObject element by calling createNested() first. Only after that does Init look at the element's "roid" attribute. Init sets the ROID only when the object is already a PersistentDataObject. If createNested yields a plain data object, the roid read from the stream is probably thrown away. The text reader follows the same pattern. The cause is that the object's kind is fixed before its ROID is known.

I want the nested object to be created only once the roid is in hand. The nested call will pass null as dataObject. The shared Init will then create the object itself: a PersistentDataObject when roid is non-null, otherwise createNested(). Init returns whichever object it used, and ReadObject carries on with that one. Top-level reads still pass their own object, so their behaviour should not change. Both readers need the same edit. The tests should nest a persistent "Series" object with ROID-3 inside a persistent object, round-trip it in each format, and assert that the nested ROID survives.